When the game sets itself up from code, the UI built on the generated canvas ignores all clicks and pointer input. Buttons and other controls in the main UI cannot be pressed, so the interface is unusable. The runtime-built scene should let players interact with the UI using the new Input System, as an editor-built scene would.

The setup in Main builds the scene by hand. It creates an "EventSystem" GameObject with only an EventSystem component, and a "Canvas" with Canvas, CanvasScaler and MainUI. Neither piece is enough for UI input. An EventSystem without an input module never turns device input into pointer events. A Canvas without a GraphicRaycaster is never hit-tested, so even a working module would find no targets. In a scene made in the editor both are added for you, which is probably why they are missing here.

The project already uses UnityEngine.InputSystem, so the right module is InputSystemUIInputModule, not the legacy StandaloneInputModule. The old one depends on the old Input Manager and may fail or log errors if only the new system is on. I keep a reference to the EventSystem GameObject so I can add both components to it. Any other canvases built at runtime probably need a GraphicRaycaster too, and that still needs a look. A play-mode test should check that clicking a MainUI button fires its handler.